In the method that builds the attachment file name for a document, the local variable holding the cleaned-up document description is called `left1`. The name says nothing about what it holds, and it makes the path-shortening logic and its comments hard to follow. Rename it to something that clearly says it is the description, with no change in behaviour.

The method takes `wDoc.Description` and passes it through `FileUtil.GetReplacedString(..., false)`. It stores the result in `left1` and appends the ".nrl" delimiter to form `tempFileName`. If a file-name format is configured, `tempFileName` is replaced by the formatted string. Later, when `absPath.Length >= 255` and the name still contains the description, the description inside the name is shortened. It is cut by the overshoot past `WConstants.Commands.MAX_PATH` plus 5. Every one of these steps except the format replacement reads `left1`. So does the comment about clearing it when the user formats by doc number. A reader has to trace back to the assignment to know it is the description. I'll rename it to `description`, because the nearby comments already call this value "the description".

This is a pure local rename. I'll update every use: the assignment, the concatenation, the `Contains` check, the `Replace`/`Substring` call, and the comment that names the variable. The logic stays exactly as it is, including the `>= 255` threshold, the `- 5` compensation, and the fact that `Substring` could get a negative length for a short description with a very long path. Fixing that is separate work. The name `description` must not clash with another local or parameter in the method, so I'll check the full method. No test should change. The existing tests for long-path truncation and formatted names should pass unchanged.